Audio calls across the menus and player code pass bare integers such as 4 and 2 as the sound category, so it is unclear which group each sound belongs to. Every call site should state its category by a readable name, with behaviour unchanged.

In this menu screen, CreateSessionSelected, JoinSessionSelected and BackSelected each call AudioManager.Play(GameAudio.MenuSelect, 4). The 4 is the category argument, and nothing at the call site says what it means. The same literal 4 appears in the other menu screens, and the player code passes 2 for its dread, hit, footstep and pistol sounds. I want named category values on GameAudio, Menu for 4 and Player for 2, and every call site switched to those names.

I am going with named values rather than a comment beside each call, because a comment drifts and a name is checked by the compiler. The values must stay exactly 4 and 2. If a name maps to a different number, sounds would land in a different group with no visible error. So I have to sweep every Play call, and the audio tests too, so that no bare literal is left behind. A test should pin that a sound played under GameAudio.Player still stops after its length, just as it did when the category was 2.